The online delivery test follows the driver as they add extra services and header text to the delivery note in the print language, and then as they finish the delivery. It stops short of the customer signing the note on the device. Nothing checks that signing with a signer name and a drawn signature works, or that the signed note reaches SAP as an image under the delivery number. Signed proof of delivery is what the customer relies on, so this path needs test coverage.

Today the test builds a note with the extra service 700001 and "Ring twice" in the header text. It asserts the note's contents, clicks DeliveryMainFinishDelivery, confirms with Yes, and checks the HEADER_TEXT and DELIVERYITEM rows for 0080000101. The e-signature flow is never exercised, so a regression there would go unnoticed. I'll extend this test instead of writing a new one, because the signature belongs to this exact note. I'll also rename the test so its name says the note is signed.

Between building the note and finishing the delivery, the driver clicks DeliveryMainPrintNote, types "John Smith" into DeliverySelectPrintLanguageSignerName, and clicks DeliverySelectPrintLanguageESign. That should land on DeliveryESignActivity. Drawing a stroke on deliveryESignSignatureView should not bring up a note; I assert that "\nnote " is absent, which catches a premature popup. DeliveryESignComplete asks "Complete e-signature?", and Yes goes back to DeliveryMainActivity.

After finishing, the existing assertions stay as they are. Confirming the OK dialog should land on DeliveryEnterDeliveryNumberActivity, and the comment states my expectation that the signed note is sent to SAP at that point. I'll check for a single ESIGN row for 0080000101 and base64-decode its SIGNATURE. The decoded bytes must start with 0xFF 0xD8, the JPEG start marker. Checking only the header keeps the test independent of the exact rendering. The test probably relies on the AppRun harness supporting the "draw" command and on the fake SAP having an ESIGN table. Both still need a look.